After a layout change, the contact record should still show the contact the user was looking on. Today it jumps to the second contact in the list whenever the list has more than one entry, which puts the wrong record's fields, such as its mail address, in front of the user.

When the layout changes, the code reads CurrentContact into cStored, then calls ShowContact on ctList[0], then ctList[1], and then on cStored. The first two calls are there so that real contact changes fire and rebuild the new layout's controls. But cStored is not a local: each ShowContact resets it, probably through a contact-changed handler elsewhere. So the final call shows ctList[1], not the contact that was shown before. The existing test steps forward once to the second contact, Ann Goldsmith, before changing the layout. That contact is ctList[1], so the test happens to pass and hides the bug.

The smallest fix is to keep the shown contact in a local, cShown, before any moves, and to return to it at the end. I leave cStored alone because other code may depend on how it is updated. The check on the list count stays as it is: a list with 0 or 1 entries is still left untouched. The test should step forward twice, to Carl Jones, and check that he is still current after the layout change. It should also check that the preferred-address flow then fills in his address, "3 Lake Dr", and not the second contact's.